The older wallet on the user centre's details page (reached from the user picture in the hall) has no test coverage, so a regression in storing or taking out gold there would go unnoticed. I want a test for it. Storing more than the VIP limit allows should show the recharge offer. A valid deposit should confirm how much room is left and update the stored and carried amounts. Taking out more than is stored should be refused on the client. A server failure should show the retry tip.

The shop-and-trade test class covers the crystal game reached from the backpack and other trade paths, but none of its tests opens the older wallet under UserDetailMgr. That page has its own limit text, inputs and buttons, and its own messages. A change to the wallet protocol (cid 3003) or to how amounts in 万 are parsed could break it without any test failing. I'll add one test that walks the whole page in a single hall session, using the existing Hall, Vip, Request and Replies helpers. The older driver list gets a matching test in its own class.

The hall starts with 123456 carried and 30000 in the bank. That should show as "3万" stored, and the limit line should read 100万. Typing 13 is over the limit. I expect the recharge offer with its exact labDesc text, and I check that cancelling hides the offer. Typing 2 should send 3003 with gold 20000. The reply carries user gold 103456, so I assert the success tip naming 95万 of room, stored "5万" and carried "10.34万". That pins down both the optimistic bank update and the display of the carried gold the server reports back.

For taking out, I first switch the 3003 reply to code -1. Asking for 6万 when 5万 is stored must be refused before anything is sent. A tip alone wouldn't prove that, so I also assert the server still holds exactly one 3003 request. I wait for the tip to go before the next step so the two tips can't be confused. Taking out 5 should then send gold -50000 as the second 3003 request, and the failing reply should bring up "操作失败,请重试!".